The field holding Outlook's custom task pane factory is named `_panes`. That reads like a collection of panes, and it sits right next to `_bars`, the map of actual panes per window. The name should say that it is the factory. The loop variable `e` in RemoveAllBars should also be clearer, so the bar code reads without guessing.

Today `_panes` holds the ICTPFactory that Outlook hands over in CTPFactoryAvailable. The bar-creation method checks it for null and calls CreateCTP on it to make the "AllMailFound.SearchBar" pane for an explorer. The created pane is then stored in `_bars`. So "panes" names the producer, while `_bars` holds the products, and that is easy to misread. Renaming the field to `_paneFactory` matches its type and the callback's parameter name `factory`. This is a pure rename: the null guard, the BarSetting.Show check and the ContainsKey check keep the same logic.

Every use has to change together: the field declaration, the assignment in CTPFactoryAvailable, and the guard and CreateCTP call here. I'll search the project for any other `_panes` reference. In RemoveAllBars, `e` becomes `explorer`, matching RemoveBar's role, and the key list is still copied before the loop. There is no behaviour to test beyond a successful build. A quick run should still show the bar in each window after Outlook supplies the factory.